The screen-building code uses unclear local variable names. Here the panel variable is called `panel_`, with a trailing underscore, and other screens have leftover aliases and names that no longer describe what they hold. Rename them so the UI code reads clearly, with no change in behaviour.

In the `PlayableScreen` constructor, the PanelContainer that wraps the content is stored in a local named `panel_`. That local gets the standard FantasyTheme panel style with a margin of 16, is added to `margin`, becomes the parent of `Body`, and is passed to `FantasyMotion.Entrance`. The trailing underscore has no clear purpose. No other local in this scope is named `panel`, so I can use the plain name. I'm only renaming, not moving the code into a helper, because the construction order has to stay the same: the style is applied, the panel is attached to `margin`, `Body` is added, then the entrance animation runs.

This is part of a wider naming cleanup. TutorialBattleController gets the same treatment: the `button`/`stone` alias, `pactH` and `preview` become clearer names. Every use of `panel_` has to be renamed in the same pass, or the file won't compile. There is no behaviour to test. A build, plus a quick check that the screen still animates in with the styled panel, is enough.